The score model tests each build their own root context by hand, repeating the test app name, loopback address and Testing environment inline. Other test files probably do the same, so any change to how a test context is set up means editing many places. Test setup should share one way of getting a root context. The theory tests for key signatures, clef placement and note values have also piled up overlapping inline cases. They should be cut back to a smaller set that still covers each behaviour, so the suite stays quick to read and cheap to run.

Right now ScoreModelTests has a private static CreateContext that builds a ZRootContext over a ZApp named "Veldetro.Tests" on 127.0.0.1 with ZEnvironment.Testing, passing null as the second argument. The two-staff part test calls it to create the Score. The same construction is probably copied in other test classes. I want one shared helper, TestContexts.Root(), so the app identity and environment live in a single place. I'm going with a static helper class rather than an xUnit fixture because the tests only need a fresh context and have no lifecycle to manage. A fixture would add constructor plumbing to each class for no gain. The helper still has to be written elsewhere in the test project, and other test classes should move over to it.

With that private method deleted, its single call site here switches to TestContexts.Root().CreateModelId<Score>(). Root() has to return a new context on every call and must not share one instance. Otherwise a test that leaves state in a context could affect later tests.

For the theories, I'm cutting cases that repeat what a kept case already checks. KeysFollowTheCircleOfFifthsAndSurviveTheirNumber keeps the sharp major (3, A) and the flat minor (-6, Eb). It drops C major at zero, Ab major, E minor and C# major. PlacesNotesOnTheStaffByClef keeps G-clef middle C below the staff (-2 steps, -2 outside), F-clef C4 above it (10, 2) and the C-clef F3 at 0. It drops the plain reference-line cases for G and F, and the top-line F5. ReadsNoteValuesFromBeatUnits keeps the whole note and the dotted eighth. It drops the dotted half, the double-dotted half and the thirty-second.

The zero-fifths and seven-sharps extremes are real boundaries, and I should decide on purpose whether losing them is acceptable. So should the double-dot case, which is the only one with two dots. What the remaining cases must still pin down: sharps and flats both resolve, both modes are covered, notes above and below the staff report outside counts with the correct sign, all three clef signs are exercised, and both undotted and dotted values are read correctly. The two-staff part test must behave the same with the shared context.